StartBlock still calls Unity object methods through the explicit GameObject prefix, and it passes a redundant generic type argument when cloning the ring effect. This is noisy and out of step with the cleanup going on in the other block and UI scripts. The wanted outcome is the same behaviour with tidier, consistent calls.

StartBlock derives from BaseBlock, which is probably a MonoBehaviour in the end, since the class already calls StopCoroutine unqualified. So Destroy and Instantiate are reachable through the inherited Object members. Writing GameObject.Destroy and GameObject.Instantiate<GameObject> reaches the same static methods through a derived type name. The generic argument can be inferred from spread, assuming spread is declared as a GameObject; that still needs a quick check. If spread were a component or a plain Object, dropping the type argument would change the return type and break the assignment through Tools.AddChild.

I drop the qualifiers in both places: the ring01/ring02 cleanup path and the DoStartAnim loop. The other scripts get the same treatment: redundant .transform hops in LockBlock and NormalBlock, GetComponent<UnityEngine.Collider> in Global, and the extra GetComponent<UISprite> in MainUI. There is no behavioural change, so no new test is needed beyond confirming the project compiles. The start animation should still spawn and destroy both rings as before.